The VELVETRO grid controls no longer build against the current shared libraries. The host interface they use for settings, translations and child forms is no longer called MyORIS_Interface, and the error-type values they pass when logging (Technical, Code, Database) are no longer the names the business-object library expects. A few GalmeBex helper calls also use an outdated form. The controls should compile against the current libraries and keep behaving as before: translated messages, date format and quick-search settings, and database error logging all work unchanged.

In this file the control reads the date format and the quick-search-in-selected-column setting through MyVELVETRO_Tools.GetSetting. It only does this when MyORIS_Interface is not null. It also translates the "Attention!" auto-increment warning through that same interface. When UpdateDB fails and ActiveDatabase exists, it logs error 51068 with ErrorTypeENUM.Technical. Elsewhere the same kind of logging uses ErrorTypeENUM.Code and ErrorTypeENUM.Database. The shared interface member is now MyDORVOTRO_Interface, and the logging calls across the project are moving to ErrorTypeENUM.ErrorType_Error. So every reference here needs to follow.

I am renaming references, not wrapping them. I could add an alias property named MyORIS_Interface that forwards to the new member, but that would keep two names for one thing. The sibling files are being switched directly, to MyDORVOTRO_Interface and ErrorType_Error, so I do the same here to stay consistent. The null check on the interface stays as it is, and only the name changes. The same goes for the ErrorAdd argument list. I leave MyORIS_Tools alone, because another file still uses it in its logging call. Helper calls in other files become MyGalmeBex.GetIntValue/GetStringValue in place of the GalmeBex.MyGalmeBex-qualified form, and IsNumeric becomes IsStringNumber.

One thing I give up: folding Technical, Code and Database into one ErrorType_Error value loses the category. Anyone who filters the error log by type should know that. Any remaining uses of MyORIS_Interface or the old enum values in files not touched here still need a look, or the project won't compile. To test, I check that the control builds, that the date format and quick-search setting load when an interface is supplied, that the warning box still shows translated text, and that a failing UpdateDB writes error 51068 with the new type.